The GdPictureImaging partial class does not build because the same private fields and the OCRTesseractProgress event are declared in more than one of its partial files. It should compile with each member declared once, and Tesseract OCR and printing should keep working.

This partial file of GdPictureImaging declares m_Printer, the WithEvents m_TesseractOCR, m_TesseractChar, m_TesseractCharCount and the public OCRTesseractProgress event. Other parts of the same class declare members with these names too; for example, m_TesseractCharCount and the WithEvents m_TesseractOCR appear in the Tesseract region. VB reports duplicate member declarations across partial parts, so the class cannot compile. Renaming one copy would only split the state, with the getters and the OCR run writing to different fields. So I drop the declarations from this file and rely on one declaration of each.

I still need to confirm that m_Printer, m_TesseractChar and OCRTesseractProgress each keep exactly one declaration somewhere in the class. The event is being dropped from the Tesseract-region file as well. The WithEvents modifier must stay on the surviving m_TesseractOCR, or any Handles clause breaks. The XML comments here no longer sit on a field, so I should check where they now attach. A build is the main check. A test should then run TesseractOCR, check that the per-character getters stay within the returned count, and check that OCRTesseractProgress still fires.